The cleanup treats the Installer product registration 9D8A9063C0CFB9C4F985B0D1A1F45E65 as belonging only to one version and deletes it with that version's own product keys. It is actually shared, so removing one install can break the Windows Installer registration another version still needs. It should be deleted only when the shared keys are being cleaned, not in the per-version pass.

The method currently lists the packed product code 9D8A9063C0CFB9C4F985B0D1A1F45E65 among a block of per-version SOFTWARE\Classes\Installer\Products keys near the top. Further down, inside a nested branch, there are already two arrays for shared keys. sharedKeys1 is passed to DeleteRegistryKey under RegistryHive.LocalMachine, and sharedKeys2 probably is too. Because this product code sits in the per-version list, it is wiped even when the shared entries are meant to survive. That is the bug. The fix is to move the entry out of the first list and into sharedKeys2, so it follows the same condition as the other shared product codes. I prefer this to adding a separate check, because the shared arrays already exist for exactly this purpose.

UserData entries for other packed codes in another file are being rearranged at the same time. I still need to check whether this packed code also has UserData or Features entries that should move with it. DeleteRegistryKey presumably tolerates keys that are missing, but that needs a look. A test should check two cases: the per-version cleanup leaves this Products key in place, and the shared-cleanup branch removes it.